The main-window tests answer every message box in a step with one blanket reply: No for most steps, Yes around Save. A box a step was never meant to raise, such as an extra save question or an error, is quietly answered and the test goes on, maybe down a different path. The shared helpers also let through the quote-upload database's QMTR box as if it were normal. Each step should say which boxes it expects and how each is answered, so an unexpected box shows up. The helpers should only tolerate save questions.

Today the step helpers in this test class pass `fx.Run` a single `DialogResult` that covers every box a step raises. `AddSizedValve` presses `mnuAddNewCV` with No for everything and then saves with Yes for everything. `ChooseItem` selects the root, then the item, then presses the command, and each of those runs answers any box with No. `Reopen` does the same for New Project and Open Project. `Restart` passes No together with the start-up project path and its 180000 timeout. A step can therefore raise a box nobody planned for, get an answer nobody chose, and still pass. The save runs are the worst case, because there a blanket Yes agrees to whatever is asked.

My plan is to have each step list its expected boxes as pairs: a piece of the box's text and the answer for it. Boxes that come up again across tests get named pairs on this class, so tests in other files can use them. `LetGo` matches "save the new line item" and answers No, which drops the fixture's unsaved first item. `KeepChangesNo` matches "Do you want to save the changes" and answers No. `ProfileSaved` matches "Profile. saved successfully" and answers OK for the preferences' Save. Matching on text ties each answer to one question rather than to whichever box happens to appear next. That is why I prefer it to an ordered list of answers or to keeping the single default and just checking the texts afterwards.

With pairs in place, each call site states what it really expects. In `AddSizedValve`, adding the valve may ask about the shown item's changes and about the unsaved fixture item, both answered No. The save after sizing should raise nothing, so it gets no answers at all. The three runs in `ChooseItem` also get none. New Project and Open Project in `Reopen` get only `LetGo`. `Restart` still needs its timeout. The pairs presumably become a params argument, which has to come last, so the call becomes timeout first and then the path, with no answers. The `fx.Run` signature has to change to match that; I still need to check how it handles the timeout and path overloads.

The QMTR allowance goes away. `NoErrorBox` now accepts only lines containing "Do you want to save", and the recent-list path in `Reopen` no longer drops lines containing QMTR. The old comments put that box down to a folder shared with other runs. Removing the tolerance is only sound if that box no longer reaches these tests, which is probably handled by keeping the folder per run. I need to confirm that before relying on it. `QmtrFolder` stays, since other tests still use it.

Every other test file built on the old form has to move too. That includes `ThreeItems` and the item-opening loop, which now expect no boxes. The report tests take `ProfileSaved` and `LetGo`, apart from the Mallard save, which takes none. The alternate-solution helper takes `LetGo`, and a local `Unexpected` filter loses its QMTR clause. One edge case: a pair should not force its box to appear. `LetGo` is harmless after the fixture's item has been let go once, but I still need to confirm that `fx.Run` treats a listed box as allowed rather than required. I also need to decide what it does with a box nobody listed. It should record it, so the existing checks on the returned list catch it.

For tests, the existing suites should pass with no QMTR entries and no blanket answers. `NoErrorBox` and the `All(...)` checks in the report tests now act as the guard. A good check is that a step which raises a box no pair matches makes its test fail, rather than being quietly answered as before.